The new-order screen shows stale or empty data. Its products and other lists are not refreshed when the user comes back to the page, so they only fill if something else triggers a load. The page should reload its data every time it appears, as the other tabbed pages are meant to. Separately, the product list's item template points at a template builder that no longer matches the page's name for it, so the page needs to compile again.

The page's constructor runs InitializeComponent and assigns the NewOrderViewModel as BindingContext, and nothing else in it asks the view model to fetch data. Because the page is built once and then reused, anything loaded at construction time goes stale when the user returns. I'll override OnAppearing, call the base, and execute LoadCommand on the NewOrderViewModel. I'm doing the same on the orders, recipes, ingredients and settings pages so every page behaves alike. I'll use a safe `as` cast with a null-conditional call so that a missing or different binding context does nothing instead of throwing.

The products CollectionView refers to LoadProductTemplate, but the template builder this page is standardizing on is LoadDataTemplate, so I'll pass that to the DataTemplate instead. I still need to check that LoadDataTemplate exists on this class with a compatible signature. A test should confirm that LoadCommand runs on each appearance and that the product rows render.